The interval snapping helpers Ceil, Floor and Round in the ZALVETIA.Essentials.Math namespace can only be called as static calls with the value passed in. Callers want to snap a float fluently on the value itself, e.g. someValue.Round(10), to match how other helpers read. Existing static-style calls must keep working.

Today Ceil, Floor and Round take a float and an interval and scale through Mathf: they divide by the interval, apply Mathf.Ceil, Mathf.Floor or Mathf.Round, then multiply back. They are plain static methods, so a caller has to name the class every time. The fix that needs the least is to mark the first parameter with `this`, which makes them extension methods on float. That only compiles if the enclosing class is static and non-generic, so I still need to check its declaration. Adding `this` does not break existing calls that use the class name, so I'd rather do that than add separate wrapper methods.

The behaviour stays the same. An interval of zero still gives a non-finite result. Mathf.Round still rounds halves to the even number, so 25 snaps to 20. I should search for other float extensions named Ceil, Floor or Round in imported namespaces, since they could clash and make calls ambiguous. Tests should check that the extension form and the static form give the same results, for example 23 ceiling to 30, 33 flooring to 30, 36 rounding to 40 and 25 rounding to 20, all with interval 10.